In CreateIcon, the resolved IWorkContext is held in a local variable named `hub`. That name doesn't say what the object is, so readers have to look up what a "hub" is before they can follow the quantity calculation. The variable should carry a name that matches its type, and the icon output must stay exactly the same.

CreateIcon resolves an IWorkContext through UI.Resolve and stores it in a local called `hub`. Within the lines I'm working on, the only use is in the quantityToShow calculation. There it reads DB?.svz.OrderIconQuantityDivisionFactor and falls back to DefaultQuantityDivisionFactor when DB is null. The name `hub` suggests some messaging or aggregation object, not a work context, so the divisor source looks more mysterious than it is. Renaming the local to `workContext` ties it to its declared type. Since it is a method-local, the rename can't leak outside the method.

Behaviour has to stay the same. The null-conditional on DB, the fallback to the default factor, the decimal division and the Math.Round-to-int formatting all stay as they are, with only the identifier changing. I still need to check the rest of the method body for any other reference to `hub`, so none is left dangling. A compile is the main guard here. Any existing icon test covering the quantity text, such as planned amounts of 1400 and 900 with factor 1000 giving "2", should keep passing unchanged.